The net-device manager carries some clutter that makes it harder to maintain. The first network channel ID is written as a bare 100 next to a comment warning that it must match ChannelOffset, so the two can silently drift apart. Several spectrum paths describe and perform a "widening to double" that looks redundant. The connect and error-text code is also more verbose than it needs to be. Please tidy this up without changing behaviour. Channel IDs must still start at the offset, and callers must still get their own fresh sample arrays.

Today the starting value of `_nextChannelId` is a literal 100. A doc comment insists that it stay equal to `ChannelOffset`, because callers rely on network channel IDs being at least that value, and a trailing comment restates that network channels start at 100. That is an invariant enforced only by a comment. If `ChannelOffset` changes, the counter doesn't follow. Initialising the field from the constant removes the duplication, and then the warning comments have nothing left to warn about. C# allows a field initialiser to reference a const declared further down the class, so declaration order is not a concern.

The single-shot read, the batch read and the streaming loop each convert samples with `Select(v => (double)v).ToArray()`. These results feed `double[]` consumers such as the `FrameArrived` payload and the `(ChannelId, samples)` tuples. Because of that, the elements of `sd.Spectrum` are probably already `double`, which makes the cast a no-op. I'll confirm the SDK's spectrum type before dropping it. If it were `float`, a plain `ToArray()` would fail to compile rather than misbehave. `ToArray()` still allocates a new array, so the guarantee that callers never share SDK buffers holds. I'll reword the comment so it says "copied" instead of "widened".

The rest is mechanical. In the connect path, `sp.GetWavelength()?.ToArray() ?? Array.Empty<double>()` keeps the null case yielding an empty array. The serial number and type name keep their `?? ""` fallback. The failure message inlines `GetSdkError(sp)` and gets the same text. In `GetSdkError`, declaring `msg` as an out variable is fine. The pre-initialisation to "" was never observed, because an out parameter must be assigned by the callee. A null or blank message still falls through `IsNullOrWhiteSpace` to the fallback reason. None of this touches locking, disposal, or the silent-drop rule in the batch read.

Tests should pin down a few things. The first connected device gets channel ID equal to `ChannelOffset`, and later ones increment from there. Each returned spectrum from single, batch and streaming reads is a distinct array, so mutating one doesn't affect the next. Values match the SDK samples exactly. A device reporting null wavelengths yields an empty array. A blank SDK error still produces the fallback text in the thrown `IOException`.